The main screen's top-right guild hand-in button does not count down to the apply deadline the castle data gives (end_apply_time). Players should see its label followed by the hours, minutes and seconds remaining, so they know how long is left to hand in.

Today, TimeEvent and SmartTimer.Subscribe take a float count of seconds for every kind, RealServerTime included. A deadline like end_apply_time is a server timestamp, and a float cannot hold that many seconds precisely. The countdown most likely either gets the timestamp itself as "seconds left" or has to subtract Helpers.serverTime at each call site. I plan to make the time a double and, for RealServerTime only, treat it as the server time the countdown ends at, converting to seconds left inside the constructor. That keeps Time and IngoreTimeScale callers unchanged and avoids repeating the subtraction everywhere. I still need to check the existing RealServerTime callers, because any that pass seconds left would now be wrong.

The test should push castle data with end_apply_time an hour and a bit ahead of serverTime and wait until the SandPush label starts with Lang(930101), a newline and "01:00:". Matching only that prefix keeps it stable while the seconds tick down.